The user account page does not compile. Several places call controls, handlers, a thread procedure and a language enum by names that no longer match the rest of the page. There is also a behaviour fault: the inbox timer only looks for new messages when the list already has some, so a user whose inbox starts empty never sees a first message arrive by itself. Two diagnostics are also wrong. One console line drops the exception text, and one log entry is filed under the wrong method name. The page should build, poll correctly, and report errors accurately.

This piece of the partial class still uses the old names for members the other pieces now declare. The timer is called `MessageTimer`, but the designer piece declares a `System.Timers.Timer` named `timerMessage`. The single-delete button is called `DeleteEmailButton`. The worker thread is built on `MessageThreadProc`. The read-message form gets its callbacks as `UpdateMessagesEvent`, `ReceiveSupportCustomerTicketsEvent` and `ServiceRequest`. Every `ApplicationName.General` is written as a member of the `LanguageData` class, although it probably now sits directly in the `CALVERENCommon.LanguageData` namespace. Each of these is a build error, not a style issue, so each reference has to follow the declarations.

The real defect is in the timer handler. It returns early when `MessagesListView.Items.Count == 0`. For someone with an empty inbox, the timer therefore never fetches anything, and new mail only shows up after a manual refresh. That guard also misses the case that actually needs protecting. The new piece says the list has one reader running on `mMessageThread` and that the timer should only add messages between two reads. So the early return should happen while that reader thread is alive, which is what `MessageListReadThreadIsAlive()` is for, and not when the list happens to be empty.

I could keep the count check and add the thread check next to it. That would leave the empty-inbox bug in place, so the count check goes. For the thread procedure, I point the `ThreadStart` at `StartMessageListReadThread` instead of reintroducing `MessageThreadProc` under its old name. That keeps one reader entry point, which is what the other pieces describe. For the read-message form, I pass `RefreshUserMessagesClick`, `CustomerSupportRequest_Click` and `ServiceRequestLabel_Click`, and call the refresh handler once before opening the form, as the old code did with `UpdateMessagesEvent`. I still need to check that these three handlers exist in the other pieces with signatures that `SetCallbacks` accepts. `ReplaceEmailAddrssEvent` keeps its name, so I should confirm it is still declared somewhere.

On edge cases: the early return sits inside the `try`, so the `finally` still sets `timerMessage.Enabled = true`. That is harmless, because the return happens before the handler disables the timer. `timerMessage` is a `System.Timers.Timer`, so its ticks may arrive off the UI thread. I should check how the rest of the handler touches the list view. The enable rules in the selection-changed handler stay the same: the single-delete button still turns on for exactly one selected item, and only its name changes to `buttonUserInboxDelete`.

The smaller fixes go along with these. `Console.WriteLine("EditAccountLinkLabel_LinkClicked ", ex.Message)` treats the message as an unused format argument, so the text never prints; it needs a `{0}` placeholder. The catch in the update-user handler logs under "UserAccountForm.EditAccountLinkLabel_LinkClicked ", which sends anyone reading the log to the wrong method, so it becomes "UserAccountForm.UpdateUserEvent ". The `using` lines for `CALVERENGraphicalControls` and `ValtaVan.UserChangePasswordForm` look unused in this piece, so I drop them, but I should confirm nothing here still depends on them.

A test should pin down three timer cases. A tick with an empty list and new messages on the server adds them. A tick while the reader thread is running changes nothing and leaves the timer enabled. A tick after the reader finishes adds only messages not already listed. It should also check that the delete buttons are enabled for zero, one and several selected items, and that opening a message refreshes the list before the form appears.